The header-row column finder for Excel sheets is inconsistent and fragile. It matches headers by substring when it reads the first row, but the later checks demand an exact lowercase key. A header like "Type (bits)" is therefore accepted while reading and then reported as missing. Wanted names that contain capitals are listed as missing even when they were found. A sheet with two headers that differ only in case makes parsing throw. Finding, checking and reporting columns should all agree, and duplicate headers should not crash the import.

ParseFirstRow walks the header row. It stores a header in mColNamePosDictionary, under its trimmed lowercase text, whenever that text contains one of mColsToFind case-insensitively. After that the code goes by exact keys. The all-found check tests ContainsKey on the lowercased wanted name, so "Type (bits)" never satisfies "type". The missing-list check uses ContainsKey without lowercasing, so a wanted name with capitals is always reported missing. GetColIndex also needs the caller to pass an exact lowercase key. On top of that, Dictionary.Add throws when two headers lowercase to the same text.

I want a single source of truth, and GetColIndex should be it. It lowercases the name and returns the exact key if one exists. Failing that, it returns the first stored header that contains the name, which is the same containment rule ParseFirstRow used to collect headers. Both the all-found check and the missing list then just ask whether GetColIndex returns -1, so they cannot drift apart again. I could instead have lowercased the name in the missing-list check and left the exact-match lookup alone. That would fix the capitals but still reject "Type (bits)", the very header that reading accepted. For duplicates I use TryAdd, so the first header is kept, which matches the left-to-right scan.

One edge case is that "first containing header" depends on dictionary enumeration order. For a dictionary that is only ever added to, that is probably insertion order, meaning column order, but it is not guaranteed. Tests should pin down a few things. A "Type (bits)" header should satisfy "type". Mixed-case wanted names should not be reported missing. An exact header should win over a containing one. Duplicate headers should keep the first column without throwing. Any callers that lowercased names before calling GetColIndex still work and probably need a look.